Randomness in the civilization code, such as choosing an empty block to build on, does not come from the game's shared random source, so the same seed can give different runs. The active-challenge check must also follow the renamed challenge state so building tasks keep working.

Right now this controller finds the current challenge as the first one in `Civilization.Challenges` whose state is `ChallengeAccepted`. It uses that challenge to decide whether to queue building tasks, checking it against the challenge's `AllowedPatchTypes` and `PatchType.Ocean`. The challenge state names are changing, and the member that means "accepted and being worked on" is now `WorkInProgress` in this file, so the comparison has to follow. Other call sites compare against other names, and they still need a look to be sure they all point at the same enum member.

The other problem is the tie-break in the `hRatio < vRatio` branch. There, `GetEmptyBlocks().Shuffle()` runs before `ArgMax` on `MaxHeight`, and the parameterless `Shuffle` probably draws from its own generator, outside the game's seeded one. I pass `RandomHelper.Random` explicitly instead of reseeding a local generator, so every shuffle shares one source. The same edit applies at every other `Shuffle()` call. A test should check two things. First, with a fixed seed, the chosen block among equal-height empty blocks is the same across runs. Second, a challenge in the in-progress state still triggers building tasks.